The terminal tags its screens and controls with one attribute, Controls2.ScreenNameAttribute, but a global using file also exposes it under about eight other names: ControlName, PanelName, PanelRegistration, ControlAlias, UiTag and more. Nothing with those names is actually declared, so readers look for separate attribute types that do not exist, and grep for the attribute misses most uses. Every screen should be tagged under the attribute's real name, and the extra aliases should go. The registered name strings must stay exactly as they are, because saved layouts and lookups rely on them.

Right now the Omnibus panels (OmnibusAssetBalancesPanel, OmnibusAssetsPanel, OmnibusFilledOrdersPanel, OmnibusOrderBookPanel, OmnibusOrdersPanel and OmnibusPositionsPanel) carry [ControlName("...")]. That compiles only because the global using file maps ControlNameAttribute to Controls2.ScreenNameAttribute. Other screens use PanelName or PanelRegistration, which point to the same type through other aliases in that file. So the behaviour is consistent, but the spelling is not, and these names suggest distinct attribute types that are declared nowhere.

The fix is to write [ScreenNameAttribute("...")] at every use and delete all the alias lines except ScreenNameAttribute itself. I keep that one because some files probably do not import the Controls2 namespace, and the header comment should say that this is its only job. I thought about writing the short form [ScreenName] instead. That would also resolve through the ScreenNameAttribute alias I am keeping, because C# attribute lookup adds the Attribute suffix, just as [ControlName] resolves through ControlNameAttribute today. The explicit ScreenNameAttribute spelling works through the alias I am keeping. I also thought about keeping the old aliases for compatibility. But the whole point is to have one searchable name, and leaving them in would let new code drift back to the old spellings.

Each string argument has to stay exactly as it is, for example "OmnibusOrderBookPanel" on a class that is documented as order history. Those strings are probably keys for layouts or registration, so renaming a string or matching it to its class name is not part of this work. In several control files (PropertyGroupItemControl, TextPlusButtonBoxControl, ConnectionTester, CheckRadioButton, RiskDisclosureControl), IContentControl is also being written as App.Shared.IIdentifiedItem. That looks like the same clean-up applied to a second alias, and I will need to check that alias's own definition as well. Once the aliases are deleted, the compiler will catch any file I miss, so the build itself is the full check for leftover uses.

Tests should pin down that every tagged type still reports the same name string through reflection on ScreenNameAttribute. The Omnibus panels above are a good set to assert by name. It would also help to check that nothing declares or references the removed alias names.